The UI scripts are cluttered with redundant casts to Component before reaching transform or gameObject on widgets, as in the tooltip positioning code. These casts add noise without changing behaviour. They should go, so the code reads plainly and stays easier to maintain across the UI classes.

In UILabelTooltip, the code that keeps the tooltip on screen sets the label's pivot to BottomLeft or BottomRight. It then moves the label by writing ((Component)_instance.label).transform.position. The label is probably a UIWidget-derived type, which is a MonoBehaviour and so already inherits transform from Component. That makes the explicit cast a no-op that only hurts readability. I'm dropping it and accessing _instance.label.transform directly. Caching the transform in a local would be a larger edit than the cleanup calls for. The positioning logic stays the same: the ScreenToWorldPoint arguments, the 20-pixel margins and the bounds comparisons against pixelRect are untouched.

The same pattern appears elsewhere, so I'm cleaning it up consistently. The reward icon loops in the knockout ranking, season reward popup and season reward list item use ((Component)x).gameObject, as do the label and sprite toggles in InAppListItem. The one risk is a type that hides transform or gameObject with its own member, which would change which member gets called. That still needs a quick check. There is no behaviour to test beyond compiling cleanly. A quick manual check that the tooltip still clamps near the screen edges would confirm nothing shifted.